Accessory IDs are numbered the wrong way for the ISO naming style. Sequential and ISO-style naming should number accessories per component ID, but ISO style currently numbers them per prefix, and kOption0 gets per-component numbering instead. Generated item IDs under both styles come out inconsistent.

In FGenerateItem, the branch that picks how accessories are numbered checks OnamingStyle against kOptionSequential or kOption0. When it matches, it walks ArrComponentAccessories from index 1 and calls AssignAccessoryID for each CompID that IsPrefixUsed has not yet recorded in LastUsedPrifix. Every other style falls through to per-prefix numbering. The comment says "these two styles" number per component ID, and the intended pair is sequential and ISO style, not kOption0. So the fix is to swap kOption0 for kISOStyle in the condition. I'm not widening it to three styles, because kOption0 should go back to per-prefix numbering.

The same two-style test appears in another part of FGenerateItem, the loop that matches CompID to InputPrifix. That one has to change in the same way, or generation and lookup will disagree. I should also search the project for other checks of kOption0 that pair it with kOptionSequential. Tests should pin down that ISO style gets per-component IDs, that kOption0 gets per-prefix IDs, and that sequential behaves as it did before.